In the card-drawing code, the colour picked for a choice's name lives in a variable called `local`. The name says nothing about what it holds, and it is used in both the tall and the short layout branches. Please give it a name that says it is the title's colour, so the two text calls read clearly. How any card looks must not change.

Right now the card routine works out one colour for the title. It uses MenuLook.Dim when the choice has no art, otherwise MenuLook.Line when it is chosen, and MenuLook.Text when it is not. That value goes into a variable named `local`. Then the layout splits. Cards 100 or more tall put the name above the object, and shorter cards lay the object and name side by side. Each branch passes `local` to _canvas.Text. Nothing is wrong with how it behaves. The trouble is the name. Someone reading either Text call sees only `local` and has to scroll up to learn that it is the title's colour. The name also sounds like a keyword for scope, which is confusing.

I will rename it `titleColour`. I will keep the ternary and both branches exactly as they are. I considered moving the colour choice into a helper, but it is used in only this one place and the comment already explains the rule, so a rename is enough. There are three places to update: the declaration and the two Text calls. I still need to check that `titleColour` does not clash with another name in scope. Nothing else in the file refers to this local variable. The output stays the same, so no new test is needed beyond confirming it compiles and the cards look unchanged.